Scripted play runs can only print a round's results right after a level is forced to finish. Rounds that end on their own, such as driving or minigame rounds, cannot report their outcome. The wait is also too short for slower results screens. I want results printed however the round ends.

Right now the only way a step can print results is through `Finish(bool win)`. It broadcasts "CompleteLevel" and then runs frames until the `UIPopupController`'s `resultsWinMenu` or `resultsLoseMenu` becomes active. It gives up after 600 frames and prints "Won"/"Lost", the level name, the score, the stud count and the player's total studs. The new driving and joystick steps (`Axis`, `Drag`, `Stick`) let a script play a round to its natural end, so the result should be printed without broadcasting anything. I'll move the wait-and-print part into a public `Results()` step and have `Finish` call it. I won't copy the loop, so both paths stay identical.

A naturally finished round may take much longer to reach its results screen, so I'm raising the cap to 3000 frames; the doc comment calls that at most a minute. If neither menu shows up in time, the step still prints "Lost", because it only checks `resultsWinMenu`. A test should play a level to completion, call `Results()`, and check the Won/Lost line. It should also confirm that `Finish` still prints exactly once.